The LEAP screen-capture and debug-view script paths are built from the system's Program Files folder. On some systems that lookup returns nothing, which yields a broken path. These paths should fall back the same way the rest of the code resolves Program Files.

Right now LEAPScreenCapture and LEAPDebugViewScriptPath each call Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles) directly. They combine the result with My.MySettingsProperty.Settings.EnableLogging through FileSystem.CombinePath. When GetFolderPath gives back an empty string, that combination no longer points into Program Files. The DirectoryPaths.ProgramFiles property is being changed to fall back to the "ProgramFiles" environment variable when the folder lookup is empty. Pointing both getters at that property puts the rule in one place instead of copying the null-or-empty check into each getter. The redundant ToString() also goes away.

The environment variable might be missing too, and then the property returns null. It's probably worth checking how CombinePath treats a null first argument. Other getters in this file, and elsewhere, that still call GetFolderPath directly probably need the same treatment. A test should pin that both paths start with DirectoryPaths.ProgramFiles and that the setting value is appended unchanged.